On devices set to a locale that uses a comma as the decimal separator, location coordinates come out garbled. A latitude becomes something like "12,5", which collides with the comma between latitude and longitude. Parsing such strings back then fails. Coordinates should serialize and parse the same way whatever the device culture is.

This helper turns a GeoLocation into a "lat,long" string with string.Format("{0},{1}", ...). The values come from Latitude.ToString() and Longitude.ToString(), which use the current culture. Under a culture such as French or German the decimal separator is a comma. The result then has three or more commas, and the reverse path cannot split it cleanly. That path calls float.Parse on each piece, which is also culture-sensitive. A dot-formatted string therefore misparses under a comma culture. When the parse throws, the catch swallows it.

I'm fixing this by passing CultureInfo.InvariantCulture to both the ToString and the float.Parse calls. I'm not changing the separator, because the "lat,long" format is probably what the server and stored data expect. The same bare ToString appears in the report's Report_Location and in the media upload mappers, so those need InvariantCulture too. A test should run under a comma-decimal culture and check that a round trip keeps negative and fractional values intact.